The test helper that logs in a fresh user always puts that user in the seed project TTBSG. Tests that need a user in another project, such as the P2 out-list test, must repeat the user insert and the login assertion by hand. The helper should be able to log a user into any named project, while existing callers keep working unchanged.

Right now `TestDb.Login` inserts a row into ixnetec_user with project_code fixed to 'TTBSG'. It then builds a `DataLayer` and asserts that `IXNETECUserLogin("TTBSG", "", UserCode, "pw")` returns OK. The P2 test in the out-list tests cannot use it, so it copies the insert SQL and the login assertion inline just to get a `DataLayer` for project P2. That copy can drift from the helper, and any new cross-project test would copy it again.

I'll add an optional trailing `ProjectCode` parameter that defaults to "TTBSG". Every current four-argument call then compiles and behaves exactly as before. The value goes in as a fifth SQL parameter, @p4, like the others, not spliced into the string, and the same value goes to `IXNETECUserLogin`. Because the insert and the login both use it, they cannot disagree about the project. A separate overload would work too, but a default argument keeps one code path. Then the P2 test can call `Login("u1", "F", "P2F", 0, "P2")` and drop its inline block. That test still has to seed P2's company row itself before the login. I'll update the summary comment to mention the new default.